Scenarios in a new database come with no game finish condition and no frags counts, so the scenario screens and editor have nothing to read for how a game ends. Every scenario should default to ending by game duration, with the player and team frags limits filled in.

Today the version-4 migration is empty. It only moves the database from version 4 on to 5, so every scenario reaches the app without a GameFinishConditionType, FragsPlayerCount or FragsTeamCount parameter. The fix belongs in this step. Its body is free, and a new database goes through it in order, so giving every scenario these values here means each scenario in the list has them from the start. For each scenario from ScenarioData.GetList(), I insert three ScenarioParameterData rows. The finish condition is stored as a signed int: the four bytes of BitConverter.GetBytes of GameDuration with HasSign set, because the scenario editor reads it as an int. The two frags counts are single bytes, 10 for a player and 50 for a team.

One thing to check is whether any code already expects these parameters to be missing, or writes them itself, since adding them twice would be a problem. A test should load the system and custom scenarios through the service and assert that the list is not empty. For every scenario it should check that the finish condition reads as GameDuration, that its element type is int, and that both frags counts have element type byte.